When the transmitter writes the P2P transmission log, both when a transmission is initiated and at the final log update, the page count is forced into an int. If the request's page count is absent or not already an int, this probably fails or records a wrong value. The log should store the page count exactly as the transmission request carries it.

Today both logging paths pass `objTransmissionRequest.NoOfPages` with an explicit `(int)` cast. The first is the `InsertP2P_TransmissionLog` call that records the "Initiated" row. The second is the final log call, which uses `contentLength` (0 when it is -1), `sentStatus` and `exMsg`. My guess is that `NoOfPages` is nullable. In that case the cast throws when no page count was supplied, and that can break or skip logging for an otherwise valid transmission. I need to confirm the declared type of `NoOfPages` and the page-count parameter of both data-access methods before relying on this.

The fix is to drop the cast in both places and pass the property straight through. That only compiles if each method's parameter accepts the property's type, so I'll check both signatures. Converting at each call site with a default of zero would hide the difference between "unknown" and "zero pages", so I don't want that.

A test should run a request with no page count through both the initiate path and the final update. It should show that no exception is raised and that the stored page count is empty. A second case should show that a normal page count is still stored unchanged.